Each scene builder in the Player namespace carries its own private copy of the same small helpers: one makes a message window from a child with a "window" body, another makes a child into a tap button that sends a method to a target. The battle scene builder has its own window and button helpers, and the other builders have their own. The copies have started to drift, for example in argument order and in the order the body is looked up. I want one shared set that every builder uses, so the battle scene wiring looks the same as the others and a fix applies everywhere.

The battle builder wires its bingo cards, the free, search and time skill buttons, four message windows and the result end buttons through two private statics. BattleWindow finds the child by name, finds its "window" body, adds a MessageWindow to the child and assigns the body. BattleButton finds the child, adds a TouchMessage and appends one SendObject with the target, method and optional string argument, then returns the child GameObject. Two windows also get a close callback added by hand. countDownWindow calls CountDownClose on modeObject and buyItemWindow calls CloseMenu. clearCallMethodList gets a CallMethod for StartLevelUpAnime built inline.

The trouble is duplication and not a fault in this file. The stage builder has StageWindow, StageButton and StageSend. The stage select builder has Window(GameObject) and Message. The shared helper file already has a Window(parent, name) that adds the MessageWindow before looking up the body, which is a different order from BattleWindow. All of these do the same job. I want them merged into one set in the shared partial class. Window(go) follows the body-first order that BattleWindow and the stage select version use. Window(parent, name, target, method) adds a close-finish Call only when a target is given. Call builds a CallMethod. Message and Send add a TouchMessage and extra sends. Button returns the child GameObject the way BattleButton did.

I could instead give the shared Window a list of callbacks or an auto-close parameter, like StageWindow's float. I'd rather not. Only three stage windows use auto-close, and setting autoCloseTime on the returned window keeps the common signature short. One optional target and method covers every close callback these builders register, because none of them registers more than one.

In this file the change is mechanical. BattleButton becomes Button with the same arguments. BattleWindow becomes Window. The two hand-added close callbacks fold into the Window call. The StartLevelUpAnime entry uses Call. The two private helpers go away. Button returns a GameObject, so the resultEndButtonList additions and the SetActive(false) loop still work unchanged. continueWindow and diamondWindow pass no target, so the null check keeps their close lists empty, which matches today. The Close buttons still target each window's own gameObject. One edge case is that Window with a target but a null method would register a call to nothing, but no caller here does that.

Other builders have to move in the same step, or their now-missing helpers break the build. The stage builder needs its StageWindow calls rewritten, with autoCloseTime set afterward at 2f for startWindow and 1f for bingoLogo and missWindow. Its cancel button becomes Message followed by Send. The stage select builder should call Window(root, name), and the connect window's SceneBattle callback moves into that call. Its private Window and Message duplicates also go. Further builders probably have their own copies too, and those still need a look.

A test should build the battle scene and pin down the wiring rather than the helpers. countDownWindow and buyItemWindow should each have exactly one close-finish entry, CountDownClose and CloseMenu on modeObject. continueWindow and diamondWindow should have none. Every window's window field should be its "window" child. Each cardButton should send SelectCard with its index as stringParam. The retry and stageBack buttons should be in resultEndButtonList and inactive. clearCallMethodList should hold StartLevelUpAnime. The same checks against the stage builder would catch a dropped autoCloseTime value.